Only tests that put a community level start from a truly fresh game state. The robot's shared inventory and HUD, the editor buttons' cached background models and the load menu's selected tab survive from one test to the next unless a level was put first. Every test that starts the game should begin as a new process would, so results don't depend on test order.

Today `TestLevels.Put` begins by calling `FreshStatics`, which uses reflection to reset several statics. It nulls `m_inventory`, `m_alimentaryStack` and `m_alimentaryStackHUD` on `Psychobot` and sets `m_inventoryCleanDone` to false. It clears the `m_AnimatedSpriteModels` dictionary on `BtmMenuButton` and sets `BtmMenuSaveLoad.TabLoad` back to `GamePackage`. Its own comment says `GameRun.Fresh` leaves this state alone. That is the flaw: the reset is tied to putting a level, not to starting a game. A test that never calls `Put` inherits whatever the previous test left. `Put` also does the reset even when `_file` is null, which shows it was never really about levels.

The reset belongs with the rest of the per-run cleanup in `GameRun`, which already empties statics like `loadedScenes`, `menuStack` and `m_clients`. I add `m_AnimatedSpriteModels` there with the existing `Empty` helper. The other fields are nulls, a bool and an enum value rather than collections, so they need plain assignments, probably in that same place. I still need to confirm they all end up there before deleting `FreshStatics`, so no state is lost. With the reflection gone, the `BindingFlags` import in this file may be unused. A test should run a level and then a test that never calls `Put`, and check the inventory, the sprite models and the load tab are back to their starting values.